Some failure paths in the library, such as failing to load changes, a network path not being reachable, or a DDL buffer that cannot be loaded, have no localized message to report. Users should get clear, translatable error text for these cases, the same way other errors already do.

The generated resource accessor class in Ellavan.SQLA.Library.Properties exposes each message as a static string property whose getter calls ResourceManager.GetString with the key and resourceCulture, as MO_NOT_CONTAIN_ELEMENTS does. Code that wants to report these new failures has no property to reference, so it would either hard-code text or fail to compile. I am adding three properties in the same pattern, keyed LoadChangesFailed, MO_NET_PATH_NOT_AVAILABLE and CANT_LOAD_DDL_BUFFER. Property names match keys exactly, which keeps lookups consistent with the rest of the class.

The accessors alone are not enough. Matching entries have to exist in the .resx file, and in any culture-specific files. Otherwise GetString probably returns null and callers show empty messages. The call sites that raise these errors also need updating. A test should resolve each property under the default culture and assert it returns non-null, non-empty text.